The start countdown sometimes goes silent or skips its last light. The third light and the final start sound can only fire in a window of about one frame just after 3 seconds, so a slow or uneven frame jumps over it. The cue should come once, every time.

Separately, replaying a level already won in first place and finishing only in second-tier time overwrites the saved first place with second. This happens in drift, race, rally, parking and drag. A better saved result must never be downgraded by a worse replay; the second-place result screen should still show.

The countdown block runs while start__race_timer is below 3.05f. Inside it the first two lights switch on past 1 and 2 seconds. The third light and the final sound sit behind a check for a timer between 3 and 3.05f, guarded by START_3.activeInHierarchy so they play once. A 50 ms window is roughly a frame, so whether the cue fires depends on frame timing. The existing comment admits this.

The fix is to widen both bounds, the outer one and the inner one, to 3.5f. If I widened only the inner check, the outer 3.05f would still close it off. The activeInHierarchy guard already keeps the sound to a single play, so a wider window cannot repeat it. The comment above says the lights hide after 3.5 seconds, so 3.5f matches that. I still need to check that whatever hides the lights doesn't overlap this window badly, and that nothing else keys off 3.05f. I'll rewrite the stale comment about skipped frames as well.

For the placement bug, each mode's second-tier finish branch checks PARKOVKA_MESTO_ID != 2 and then writes 2 into its place pref. Those prefs are DRIFT_PLACE, PLACE_RACE, RALLY_PLACE_RACE, PLACE and DRAG_PLACE. PARKOVKA_MESTO_ID is probably the place already saved for this level. The guard only avoids rewriting a 2, so a stored 1 is treated as "not 2" and gets overwritten. The intent is clearly "only improve", so I'll extend each guard to also exclude 1, using the same non-short-circuit & style the file already uses. Rewriting the comparison as a numeric "worse than 2" check is an option, but I don't know what value means "no place yet". That might be 0, so an explicit exclusion of 1 is less risky.

That guard wraps more than the pref write. Whatever else sits in those blocks will also be skipped for a first-place holder. I'll check what each block does so a gold holder doesn't lose something they should get on replay. The result screen itself, including PARKOVKA_2_ST, appears to be shown outside that guard, but I should verify this in each mode. All five modes need the same edit, or the bug survives in whichever one I miss.

The test should replay a won race. First it runs a fresh launch that finishes into first place. Then it runs a second launch on the saved prefs, with the gold limit set so the finish only earns second tier. It should assert that PARKOVKA_2_ST is active and that PLACE_RACE1 is still 1. The scene helper needs a way to start on saved prefs instead of a first launch. The countdown is harder to pin down in a test. At minimum, the existing runs that pass through the start should still reach GO and drive normally.